In the Paxos round comparer, the local variable holding the result of comparing the two rounds' `number` fields is called `count`. That name suggests a count, not a round number, and it is easy to confuse with `count_stopped` next to it. Readers of the ordering logic should be able to tell each comparison step by its name.

`Compare` orders two `Round<Node>` values in steps. It compares `count_stopped` first. On a tie it compares `number`, then the replica through `_comparer_node`. Refresh only breaks the final tie when `_include_refresh` is set. The result of the `number` step is stored in a local called `count`. In a method that already uses `count_stopped`, that name misleads: it reads as though a second counter is involved, when the value is simply the comparison of round numbers. I rename it to `number` so it matches the field it comes from, in the same way `count_stopped` matches its own.

This is a pure rename inside one method. The comparisons and the tie-breaking order stay as they are, and the variable is only visible inside `Compare`, so nothing else needs to change. Existing comparer tests, if there are any, should keep passing. It is worth confirming they check ordering by `count_stopped`, then `number`, then replica, then the optional refresh.